The turret's targeting code stores the distance to the closest zombie and that zombie's index in variables called `specMoney` and `specPlayer`. The names say nothing about what the values are, so the Wander/Chasing decision and the aiming are hard to follow. I want names that describe what the values mean, with no change to how the turret behaves.

The turret update starts a float at TankHysteresis, which the comment gives as 500. It loops over `p` and keeps the smallest Vector2.Distance it finds along with that index. If no zombie is nearer than the start value, the index stays 0 and the distance stays at that value. The distance is compared against tankChaseDistanceTemp and tankCaughtDistanceTemp to pick Wander or Chasing. The index picks which `p` entry TurnToFace aims at, but only when p.Count > 0. Nothing in this is wrong, but `specMoney` reads like a currency value and `specPlayer` like a player, when `p` here holds zombies. The opening comment even names `specPlayer`.

I am keeping this to a pure rename: `closestDistance` and `closestZombie`. The starting value, the strict `>` comparison, the fallback to index 0 and every threshold check stay exactly the same. I also have to update the comment that names the old variable so it does not go stale. The same cleanup is happening elsewhere: `teye`, `audioBank`, `xb` and `xd` are being renamed. But the bosses still use their own `specPlayer`, and that is separate code I will look at on its own. Since behaviour must not change, a test should check that, for the same zombie positions, the turret picks the same state and turns toward the same target as before. That includes the case where every zombie is farther away than the starting value.